The pair-map and read-set code is full of noise: casts that change nothing, such as casting an int literal to int or wrapping small constants in uint casts inside bitmask and offset arithmetic, plus a stray empty statement in the body of Sync. Code analysis and style checks report these, and they make the bit manipulation harder to read. Please remove this clutter so the code reads cleanly and builds without these warnings. The computed cluster numbers, the four-character pair keys and every other result must stay exactly the same.

Sync is meant to do nothing, but its body contains a lone semicolon, which analyzers report as a possible mistaken empty statement. PairMap's constructor assigns `(int)0x0100` to ClusterNum, and that literal is already an int. GetCluster, GetEncodedString and the inline copy of both steps in the existence check mask and shift uint values against constants written as `(uint)0x0f`, `(uint)262128` and `(uint)32`. None of these casts affects the result. They only add noise to expressions that are already dense.

Before removing the uint casts I need to be sure the arithmetic type stays uint. uRd1 and uRd2 are uint. In C#, a constant int expression whose value is non-negative and fits in uint converts implicitly to uint. So `uRd1 & 0x0f`, `(uRd1 & 262128) >> 4` and `(uRd1 >> 18) + 32` still resolve to the uint operators, not to long. The values are unchanged. The outer `(int)` and `(char)` casts do real conversions, so I keep them. I also keep the `(long)rd2` and `(uint)(...)` casts in the negative-ID branches. Those branches mix signed and unsigned values, and I am not changing them.

I could instead turn off the analyzer warnings or suppress them in this file. That would leave the clutter in place and hide the same finding elsewhere. Rewriting the constants with a `u` suffix would also work, but it swaps one kind of decoration for another when the plain literal already types correctly. Removing the casts is the smallest edit and carries no behavioural risk.

The same key computation appears in two places: once split across GetCluster and GetEncodedString, and once inline in the existence check. I have to edit both in the same way. The comment says the existence check is supposed to equal `GetPairInfo(rd1, rd2) != null`, and any drift between the copies would break that. The same kinds of redundant cast probably exist in other files of the library, so those need a look and matching treatment as well. The aim is behaviour-neutral cleanup everywhere.

Tests should pin down that nothing moves. GetCluster(18, 5) should return 37, as the comment states. GetCluster should stay within 0 to 255 for IDs with various low nibbles. The encoded four-character string for a few IDs, including large ones that use the high bits and negative ones that take the other branch, should match what the code yields now. The existence check and a GetPairInfo lookup should still agree after a pair is inserted. A build with warnings as errors, if the project uses it, should no longer flag these spots.